The shared player battle controller base and its magica body data component have been renamed to Briteren-prefixed names. The Fate assassin controller still refers to the old Goe-prefixed types, so it will no longer compile. Update it to use the renamed types without changing behaviour.

This controller uses the old types in two places. The serialized m_ItemCheckData field is declared and initialised as GoePlayerBattleController2.ItemCheckData. The local d in TargetLock is declared as GoeMagicaPlayerBodyData, left null, and passed to setHookTarget. Once the types exist only under their Briteren names, both references break the build. The fix is to swap each reference for the new name, the same way the berserker, lancer, Shirou, LT3 and NightStar controllers are being updated. I don't want a type alias or a compatibility shim. Every caller is being moved anyway, and leaving old names around would hide renames that were missed.

One edge case worries me. m_ItemCheckData is a serialized field, and its values are probably set in the inspector. Renaming only the outer class that contains the nested ItemCheckData probably keeps Unity's field data, since the data is stored by field name, but I should still spot-check a prefab. setHookTarget's parameter type also needs to match the new name. The test is simply that the project compiles and assassin target lock still behaves the same.